Dropping pages onto the document editor's film strip ignores where the pointer is. The drop does not go in at the thumbnail under the cursor, because the drop position is never recorded. Pages dragged onto the film strip should land where the drag ends, and Edit > Undo should take them back out. A UI test should cover this.

The document editor's drag handler builds its CommandArgs by passing m_screenPoint to FilmStrip.GetPageIndexAt. A comment there already admits the class never assigns that field, so the lookup always uses a default point and the insert index is not where the user let go. The Organizer's handler has the same base class and probably the same gap. I plan to override DragOver in both handlers to store e.X and e.Y as m_screenPoint before calling the base. DragEventArgs already carry screen coordinates, which is what GetPageIndexAt expects. Recording the point in DragOver is simpler than reading it back from Control.MousePosition at drop time. It also works when no real mouse is present. The hit flag can still be ignored.

In the existing UI test I take the film strip's m_listView and work out the screen centre of item 1's icon. I then call OnDragEnter, OnDragOver and OnDragDrop through reflection with a DataObject wrapping DraggedPages of page 0. The test pins down that the page count rises to 3 and that page 0 is still first, so the copy went at index 1. It also pins down that Edit > Undo brings the count back to 2.